Some local variables are badly named. The happy-world flag in the scene startup and music code is named `_isHappyWorld`, which looks like a field. Other locals use vague or misspelled names such as `ob` and `oxigen`. Rename them to clear local-style names so the code reads correctly, without changing what it does.

In the startup method of GameManager, the scene name is stored as a visited key. The result of `PlayerPrefs.HasKey("HappyWorld")` is then kept in a local called `_isHappyWorld`, and that local decides which of `normalWorld` or `happyWorld` is active. The leading underscore is the style these classes use for fields such as `_audioSource` and `_agent`. A reader can therefore take this local for class state. BMusicManager.PlayMusic has the same local with the same name. EndGameManager uses `ob` for the music object it finds by tag. NpcReact uses `oxigen` for what is really an origin position.

I am renaming each of these to `isHappyWorld`, `musicObject` and `origin`. Only names change. Every use sits inside a single method, so renaming there covers every use, and no field or public member changes. The logic stays identical: the same key check, the same null guards, the same distance comparisons. No test needs to change. A quick play in both the normal and the happy state should confirm that the worlds toggle and the music switches as before.